The award/exam view in MyAward has two problems. When the scrollbar thumb is not drawn, the scroll offset keeps its old value, so the list comes back scrolled wrong. Paging crashes with a key lookup error when the selected task has no entry in the exam info dictionary. Both cases should behave sensibly instead of misrendering or throwing.

In the scroll section, the thumb texture is drawn at an offset of vSliderValue only when its condition holds. When it doesn't hold, nothing resets vSliderValue. A stale offset from a longer list then carries over to content that no longer scrolls, and probably shifts what is drawn. Setting vSliderValue to 0 in the missing else branch means the offset is never kept once scrolling no longer applies.

In the paging code, the final else reads MyExamInfoManager.dicExamInfo[FuncPara.selectTask] directly, and the comment only assumes the key exists. If selectTask has no exam entries yet, the indexer throws a KeyNotFoundException and breaks OnGUI. I turn that else into a ContainsKey check, so the page math and the currentPage changes are skipped when there is no entry. A TryGetValue rewrite would also work, but the guard is smaller and leaves the body alone. I also fix the comment to match. A test should cover a selectTask that is missing from dicExamInfo (no exception, and currentPage unchanged). It should also check that vSliderValue returns to 0 once the thumb stops being drawn.